In this property sheet, the two source values (TagName_0 and TagName_1) are only recognised as literal constants when they are plain decimal numbers or blank. Constants entered in WindLDR hexadecimal notation are not recognised, so valid input takes the wrong path. Separately, when validation throws, the user sees the error message but the method still reports success. Both should be fixed so that hex constants are accepted and failures are reported as failures.

Right now isSource1Tagname and isSource2Tagname come only from a regex. It matches signed decimal digit runs with commas and spaces, or an all-blank string. Despite the names, a match means the value is a numeric constant, not a tag. When both sources match, the code takes the dedicated branch for two constants. A WindLDR-style hex constant fails that regex, so it is probably handled as a tag name and rejected or looked up wrongly. I don't want to stretch the regex to cover hex, because the hex format rules should stay in one place. GlobalFunctions.IsWindLDRHexString probably already holds them, so I'll OR its result into each flag. Its exact accepted forms still need a check.

In the same method, the catch block shows e.Message and then falls through to return true, so callers treat an exception as a successful validation. I'll return false from the catch. Tests should cover both sources as hex, mixed hex and decimal, one real tag name (neither flag true), blank values, and an exception path that now returns false.